The file manager's in-memory cache is not protected when several threads use it at once. Saving one item, saving a batch, querying and refreshing the cache all touch the same list, but only part of the query path is guarded. Under concurrent use this can throw "collection was modified" errors, lose or duplicate entries, or leave the save queue out of step with the cache. All of these operations should be safe to call from different threads. The sibling in-memory file manager has the same gap and needs the same fix.

Right now `_memoryCache` is a plain `List<T>` shared by every operation. The batch save checks each incoming item by `Name` with `Exists`/`First`, collects the matches, removes them, then calls `AddRange` and enqueues each item on `_saveCache`. `Save(T t)` removes by `Equal`, adds, and enqueues. The condition query already takes `_lock` for its branch that loads from disk, but its final `return _memoryCache.Where(...)` sits after that block, so it enumerates without the lock. `RefreshMemoryCache` calls `Clear()` with no lock at all. A writer can therefore change the list while a reader is in `Where` or `Exists`, and two batch saves can interleave their remove-then-add steps.

I'll reuse the existing `_lock` instead of switching to a concurrent collection. The code depends on list operations like predicate `Exists`, `First`, `Remove(item)` and ordered `AddRange`, and the comments in the sibling class say newly saved values must end up at the back. A concurrent bag or dictionary would lose that ordering and those call sites. Using one lock also means the cache update and the `_saveCache` enqueue happen together, so the order in the save queue matches the order of the cache changes. The batch save's null check can stay outside the lock, and so can the sibling's JSON deep copy, since both only touch local data. In the query, the fallback return moves inside the locked block.

`MemoryFileManager<T>` gets the same treatment. `Exsit`, `Dispose` and any other method that reads `_memoryCache` still need checking for unguarded access. A test should run many concurrent `Save`, batch save, query and `RefreshMemoryCache` calls and check that no enumeration exception occurs, that each `Name` appears at most once after the batch saves, and that the save queue count matches the number of items saved.